The gravity components have a misspelled gravity mode: the enum value for velocity-based pulling reads "Vecocity", and it shows up that way in the Inspector and to anyone scripting against it. Please correct the spelling to "Velocity". While in there, give the local variables in the sphere and plane pull loops clearer names, so the code is easier to read and maintain. Behaviour should not change.

The shared base class SAGravityItem defines GravityType with the members Force and Vecocity. The misspelling is public: users pick it in the Inspector, and scripts refer to it as GravityType.Vecocity. SAGravitySphere and SAGravityPlane both switch on gravityType with a case for that member, so renaming the enum member means updating both switches in the same change or the build breaks. Any other scripts in the project that use GravityType.Vecocity need a look and the same update. Unity stores enum fields by their integer value, so components already configured for the velocity mode should probably keep that setting, since the member's position does not change.

I am also renaming the local array rigits to rigidbodies in both classes, and the plane's vague local a to target, because it is the point on the plane's height under each body. These are purely local renames. The force and velocity formulas, the distance and direction math, and the per-step FindObjectsOfType search all stay the same. I am not adding an alias for the old enum name, because keeping the typo around would defeat the fix. A test should check that each mode still yields the same force and velocity as before.